Cloning this object leaves the clone and the original sharing one overflow item, so changing the clone's overflow settings silently changes the original's too. The clone should get its own independent overflow data with the same values, so that edits to one don't leak into the other.

Right now the clone method copies BFO, Fuid, OutputFormat and Page by plain assignment, and it copies Overflow the same way. A comment even notes that this shares a single overflow item with the original. Since Overflow is a reference to a mutable OverflowDataItem, setting Behavior, Target or Title on the clone's overflow also changes the original. The other members are probably value-like or immutable, so plain assignment is fine for them. Overflow is the odd one out.

I'll build a new OverflowDataItem and copy in Behavior, ForwardingMessage, Page, Target and Title. I'll keep null as null rather than creating an empty item. I'm copying these fields by hand instead of adding a clone method on the item type, because it keeps the fix inside this method. The risk is that if OverflowDataItem has or later gains other properties, they won't be carried over, so I still need to check its full set of members. I also need to check whether any of those properties are themselves mutable references. A test should clone an object, change each overflow field on the clone, and assert that the original is unchanged. It should also assert that the values carried over and that a null Overflow stays null.